In the row-level code that looks for a worksheet's drawing, the `Del.Drawing` element fetched from the worksheet is held in a variable called `firstChild`. The name hides what it holds and makes the lookup of the matching drawings part harder to follow. Readers should see plainly that this is the sheet's drawing reference, with no change in behaviour.

The method reads the row number from the worksheet resources and takes the `Del.Worksheet` from the parent `WorksheetConverter`. It then calls `GetFirstChild<Del.Drawing>()`, and if that returns something it walks `worksheet.WorksheetPart.Parts`. It compares each `RelationshipId` with that element's `Id` and keeps only parts whose type is `DrawingsPart`. The variable is named `firstChild`, which says how it was obtained rather than what it is. Since the code that follows is all about matching a relationship id to a drawings part, the name makes that harder to read.

I'm renaming it to `drawing`, in the declaration, the null check and the `RelationshipId.Equals` comparison. `drawingRange` and the `Drawing.Rectangle` type are separate names and stay as they are. The rename is local to this method, so nothing else needs to change. No new test is needed: existing conversion tests for sheets with and without drawings should still pass unchanged.